Printed receipts from Receipt and WashRet carry stray zero bytes after every line feed, form feed and blank line, which a printer may show as junk or misfeed on. The output should hold a single byte per line break. Separately, when a "*" customer collects items, one of them already prepaid, the payment screen should ask only for the unpaid part. For one 1,000 item at 10% external tax prepaid out of two, 1,100 is due.

The print routines in Receipt and WashRet end lines with bw.Write(0x0a) or bw.Write(10), and in WashRet end the slip with bw.Write(12). With an int literal, BinaryWriter picks the Int32 overload, so each call writes four bytes: the control code followed by three zeros. That is where the NUL after each newline comes from. Casting each literal to byte selects the single-byte overload. That keeps the call sites as they are, with no new helper, and touches every line feed and the form feed the same way. Every such call needs the cast, not only a few. Any one missed still leaves zeros in the file.

In WashRet the RetSlip1 rows are reset field by field, but KINGAKU and COMMENT are left out of that reset. A row that never gets a price from the file probably keeps a null there, which can break the paint or the total. So I give them "0000000" and "" with the rest. The other test file checks that rows left unread for want of the item file still paint after the ReturnRead error.

For tests, both printed-receipt cases should assert that the output never holds "\n\0", using an ordinal comparison, so that locale rules cannot hide the zero. The new WashRet case builds two ワイシャツ returns of 1,000 each, zkbn "2", with a 10% rate. One hinmei is marked with "*" as prepaid. Pressing OK and answering Yes then No should give a payment dialog whose label_S_Zenkai reads "1,100". That figure pins down that the prepaid item's price and its tax both drop out of what is due.